The field `delayId` in the empire scroller and the player-businesses scroller is misleadingly named. It is not an id. It counts Update calls before the deferred `GetFromFile` restore runs. It should be renamed so the name says what it counts, in both scrollers, and the behaviour should stay exactly as it is.

Both scrollers defer the restore in the same way. While `isDelay` is set, each Update increments `delayId`. Once it exceeds 2, they clear `isDelay`, reset the counter to 0 and call `GetFromFile`. That makes the restore fire on the third Update call, as the existing comments say. The name `delayId` suggests an identifier, so readers misread what it tracks. I'm renaming it to `delayFrames` in both classes so the two stay consistent. I'm also updating the doc comment in the player-businesses scroller, which names the field. This is a pure rename. The `> 2` threshold, the reset to 0 and the call to `GetFromFile` stay the same. Changing the threshold or merging the shared logic would be a separate task.

The field is private in the empire scroller. In the player-businesses scroller it has no access modifier, so it is private there too. That means the rename should not reach outside these classes, though a quick project-wide search for `delayId` is still worth doing. The project should compile after the change. If a test exists, it should show that the restore still happens exactly on the third Update after `isDelay` is set.